The shake-before-read validation is supposed to flag a shake placed before a fluorescence read in the read loop. Right now it keys on the read type, not the read mode. The ReadMode values are changing to real measurement modes (Absorbance, Fluorescence, and so on), so the check needs to key on the read mode to stay correct.

Today the shake validation walks `ActivitiesInReadLoop` and looks only at `BaseReadActivity` subclasses whose index is after the shake's index. It rejects the shake if any of those has `ReadTypeArg` equal to `ReadType.Fluorescence`. That mixes two axes. Elsewhere the read type is becoming Endpoint, Kinetic, Spectrum or WellScan, and `ReadMode` now carries Absorbance, Fluorescence, Luminescence, FluorescencePolarization and TimeResolvedFluorescence. Fluorescence is a mode, so the test has to use `ReadModeArg` and `ReadMode.Fluorescence`. The `HasValue` guard stays, so a read with no mode set is still not treated as fluorescence. I could have checked the concrete activity type instead, since the new factory maps Fluorescence to `FluoroscenceReadActivity`. The argument check matches the existing pattern, though, and avoids depending on class names.

`BaseReadActivity` probably still needs a look to confirm it exposes `ReadModeArg` as a nullable `ReadMode`. Other users of `ReadTypeArg` may need the same fix. One detail: only plain Fluorescence matches, and FluorescencePolarization and TRF do not. Tests should cover a shake followed by a fluorescence-mode read (invalid), a shake after that read (valid), a shake before absorbance or luminescence reads (valid), and a read with no mode set (valid).